The app's SQLite database fails to open, or opens the wrong file, when its path contains characters such as a semicolon or equals sign. Any valid filesystem path should work for the database location, in this context and in the ControlPartnerManagement context.

Right now `OnConfiguring` builds the connection string by interpolating `_databasePath` straight into `Data Source=...`. The connection-string parser treats `;` as a separator between keywords and `=` as a key/value separator. A folder name like `a;b` therefore gets split into a bogus keyword, and the connection either throws or points at a truncated path. Quote characters and leading or trailing whitespace in the path probably cause trouble too.

Escaping by hand would be fragile. `SqliteConnectionStringBuilder` already knows how to quote a value, so I set its `DataSource` to the path and use `ToString()`. `Microsoft.Data.Sqlite` is probably already available through the EF Core SQLite provider, so I only need a using directive. The ControlPartnerManagement context has the same one-liner and needs the same fix. A test should open a context whose path has a semicolon in a directory name and check that the database file is created at exactly that path.